Logging calls across the codebase still spell out the fully qualified Engine.Utility.Logger, and many files carry stale or unused using directives. That makes the code noisy and inconsistent. Calls should read simply as Logger, with only the imports each file actually needs, and behaviour left unchanged.

In the SystemAnnounceManager code, onDownloadFailure and the parse-failure branch log through Engine.Utility.Logger.Crash with the full namespace. StringCache does the same for its Logger.Exception calls in its catch blocks. Other files drop imports such as Engine.Utility, Engine.Util, Engine.Sound, Engine.Json and app. Some swap Engine.Statemachine for plain Engine. One removes a using Logger = Engine.Utility.Logger alias. Shortening the calls to Logger.Crash and Logger.Exception only compiles if the bare name Logger resolves to one type in each file. That may come from a using directive, an enclosing namespace, or Logger being in scope some other way. I still need to check that for this file and for StringCache.

I leave the message strings, the null-check on m_data, and the OnSystemAnnounceFailure invocation exactly as they are. The aim is tidiness, not changed behaviour. The main risk is ambiguity: another Logger type, for example from a UnityEngine or Platform import, could clash or be picked silently. A clean build of every touched file is therefore the real test, and I still need to confirm that the crash and exception paths log as before.